In the event editor, changing only the start or end time in the time picker does nothing to the rest of the form. Only a change to the date combos triggers the logic that reconciles start and end. A time-only edit should be handled the same way, so the dependent behaviour stays consistent.

Today the editor wires ValueChanged only on ultraCalendarComboStartDate and ultraCalendarComboEndDate. The start and end of an event are really made of two controls each: the date combo plus controlTimePickerDropDownStartTime or controlTimePickerDropDownEndTime. So when the user moves just the time, the start/end handlers never run. The handlers already read both the date and the time, so the simplest fix is to subscribe each time picker's ValueChanged to the existing start or end handler. I prefer that over writing separate time handlers, which would duplicate the same reconciliation logic.

I need to check that the handlers cope with being re-entered. If one adjusts the other side's time picker, that fires the other handler, and this must not loop or flip values back and forth. I also need to check that the handlers read the all-day state properly when the time pickers are disabled. A test should open the editor, change only the start time, and assert that the end side updates just as it does after a date change.